The hub's pieces are crowded around the spawn point: the wand rack stands right in front of it, with stands, circles, shop, crate and course all close by. Lay the hub out in regions, with the wand rack in the spells' region, so the systems stop overlapping and crowding the start.

Today Spells.WandRack sits at (0, 1.2, 1.2), just ahead of the spawn point. The header comment says so: the rack stands "before the spawn point." Other hub systems are being moved into their own regions of the hub at the same time. This file's share is to give the rack a place in the spells' region, (8, 1.2, -20), and to change the comment so it points to GameScene.cs for the layout and no longer describes the rack by where it stands relative to spawn. I keep the rack as one constant, so anything that reads WandRack moves with it, and I don't hardcode the position anywhere else.

The catch is that the spell tests took the wand by pressing Interact where the pawn spawns. That only worked because the rack was right there. Wands.Take now has to walk the pawn to the rack first, using an offset from WandRack. It then has to return the pawn to GameScene.HubSpawn, because the targets are placed relative to the pawn. A test should check that Take still ends with a held wand and with the pawn back at spawn. Other tests that assumed the old layout also need a look.